The SMTP login and password for outgoing mail are written directly into the mail-sending code. They appear in several places in the core service, and the same values are also in another service file and a scheduler task. Changing the account means editing code and rebuilding, and every copy can drift apart. The credentials should come from the application's configuration so operators can set or rotate them per deployment without touching the code.

Each place in this service that sends mail builds a mail object in an initializer. It sets textPlain, server, port 587, login and pass, and then sends. The server name and port are literal values. The login and pass are also hard-coded string literals, repeated in four places in this file. The same pattern appears in another service file and in a scheduler task, so the credentials are spread through the codebase.

I want to read login and pass from appSettings through System.Configuration.ConfigurationManager.AppSettings, under the keys "SmtpLogin" and "SmtpPassword". I'll use the same keys in every file so one configuration entry drives all senders. I'm writing the fully qualified name inline rather than adding a helper or a using directive. That keeps each edit to a two-line substitution and leaves surrounding behaviour alone. The server and port stay literal for now; moving them is a separate decision. The scheduler task even uses a different host name, which I'm leaving as it is.

One edge case is a missing key. In that case AppSettings returns null, and the mail object gets a null login or pass. I don't know how the mail class handles that, so it still needs a look. A failed authentication at send time is probably the result. The project probably needs a reference to System.Configuration, and each host's config file, both for the service and for the scheduler, needs the two keys added. A test should check that the values set in config reach the mail object's login and pass, and should show what happens when the keys are absent.